Pressing any of the level's buttons that start no attack currently fails, because the UI manager has no way to accept that call. The manager should take these presses and keep a running tally, so the level's button handlers run without error.

The level's buttons that start no attack report each press to InLevelUIManagerV3 through AddNotAttackableTouchTimes, but the manager has no such member, so those handlers cannot reach it. The rest of the manager already works as the single hub that the level's players, enemies and designs call by name, so the entry point belongs here. I am adding a private int field, notAttackableTouchTimes, and a public method that adds the given count to it. I am not putting the tally in each button, because the buttons expect to call into the manager.

The comment says the buttons pass 0 on a press, so the field will probably stay at 0 in practice. I still sum the argument rather than adding one per call, because the caller decides what a press counts for. Nothing reads the field yet; that is fine for now. A test should make several calls with 0 and then with a positive value, and check that the total is the exact sum.